In the tax-rate validation of the product controller, a local variable holding the maximum of the range is called `Valor2`. The name says nothing about what it holds, and that makes the validation harder to read and maintain. Give it a descriptive name without changing behaviour or the error message.

The controller takes the largest `ValorMaximo` among the `Tasaocuota` rows that match the tax's `ClaveImpuesto` and `RangoOfijo`, and converts it to decimal into `Valor2`. If that value is greater than 0.000m, it rejects a `Tasa` that exceeds it with a BadRequest, whose message appends the value to "La tasa no puede ser mayor al valor máximo del rango: ". The name `Valor2` hides that this is the range's maximum, so I rename it to `valorMaximo`. That reads naturally next to the `ValorMaximo` property it comes from and follows camelCase for locals. I keep `valor`, the raw result, as it is.

This is a pure rename. The comparisons, the 0.000m threshold and the message text stay the same, and so does the `RangoOFijo.Rango` branch that follows. I need to update every use of the variable within this scope, including any further down in the `Rango` branch, and check that no other local in the method is already called `valorMaximo`. No test needs to change. Any test that checks the "greater than maximum" BadRequest message should still pass as is.